Parsing some bounces fails outright. A database signature can match the message as a whole, but the later match that counts the repeated recipient block finds nothing. Then no recipient statuses are captured, and the lookup for the returned original message still runs. That lookup reads the first status's report lines, so it breaks on the empty collection.

Such a bounce should still parse. It should report the matched pattern, have no original message, and carry a single unknown recipient. Separately, when a pattern analysis timeout is configured, it should also limit the signature matches used while counting and capturing recipients.

The bounce result capture runs in stages. It finds a matching signature and counts how many recipient blocks the signature can match. It then matches the signature with that count and fills m_recipientStatusCollection. After that, if m_originalessage is still null, it calls GetReturnedMessage. That method reads the first status's report lines. The comment above the call says it relies on the collection being non-empty. The only guard, though, is the null check on the original message, and nothing ensures a status exists. A signature whose block is written as a lazy "[\s\S]*?" can match the body freely. Once the block is counted and substituted, the pattern may match nothing. In that case the collection stays empty and the returned-message lookup reads past the end.

The narrowest fix is to add a second condition, m_recipientStatusCollection.Count > 0, to the existing null check. I prefer that to making GetReturnedMessage defend itself. The method's premise is "take the first status's report", and with no status there is no report to search. Skipping the lookup leaves m_originalessage null, and that is the honest answer. I will reword the comment so it says the lookup runs only when the capture gave at least one status. Whether a single unknown recipient then stands in for the empty collection is decided elsewhere in the result. I still need to check that this happens after the capture and does not depend on GetReturnedMessage.

The second issue is the regex calls. Both the Regex.Match in the counting loop and the Regex.Match on the final signature use the plain overload, so they ignore the configured analysis limit. I will pass RegexOptions.None together with a timeout. That timeout is TimeSpan.FromMilliseconds(m_patternAnalysisTimeout) when m_patternAnalysisTimeoutIsSet is true, and Regex.InfiniteMatchTimeout otherwise, so behaviour stays unchanged when no limit is set. Other matches in the project probably already follow this form. I should check how callers treat a RegexMatchTimeoutException thrown from these two places.

For the test, I will load a database and turn the first signature's lazy block into a literal "--- below this line is a copy of the message." line. I will then parse the existing text bounce with that database. The test should check four things. The matched pattern is still "recipient list", OriginalMessage is null, and there is exactly one recipient. That recipient's email address is the empty string. These checks pin both the guard and the fallback status.